Two layout bugs need fixing, and the tests should pin both. First, when the translated text and the origin text have the same number of lines, toggling the popup size keeps the line count and drag bounds from the previous panel. The result is a wrong height or scroll range. Second, on 480, 768 and 600 pixel wide screens the X scale setting is ignored and both axes use the Y value, so non-uniform scaling cannot be configured.

Right now `PopupSizeSet` uses a strict greater-than and a strict less-than to compare the content panel's child count with the origin panel's. When the counts are equal, neither branch runs, so `CurrentLine` and both cameras' `rootForBounds` keep whatever the last toggle left. I am changing the second comparison to `<=` so that equal counts take the origin panel, which matches the updated summary. Preferring the content panel would also work, but the origin side already owns the "smaller" case. In the 3to5 branch of `ScreenPositionSet`, the scale is built as (scalY_3to5, scalY_3to5) and gated on scalY. I am switching it to (scalX_3to5, scalY_3to5), gated on scalX_3to5 being non-zero. One edge to note: a zero X with a non-zero Y now leaves the scale untouched.

The existing text tests encode the old behaviour. The screen-size case sets scalX_3to5 to 9 and scalY_3to5 to 0.5 and expects a scale of (0.5, 0.5, 1). That expectation becomes (9, 0.5, 1). For the popup, I add a case after the tall one. It deactivates `longRoot` so the earlier popup cannot interfere, builds a popup with 8 lines on each side, sets `FullSize` to false and calls `PopupSizeSet`. It then asserts `FullPostionY` is 48, which pins that the equal-count path now sets a real line count instead of a stale one.